The code that turns a cursor position into game-resolution coordinates carries explicit float casts that add nothing, and the same expression appears twice. I want these conversions to read more simply while giving exactly the same fake mouse coordinates as today, including the truncation to whole pixels, so that cursor behaviour on console stays unchanged.

Both cursor paths compute a normalized position, mx and my, as floats. For the vertical axis that means dividing by Screen.height and flipping the axis. Each path then multiplies Globals.GAME_RESOLUTION_X or Globals.GAME_RESOLUTION_Y by that value, truncates with an int cast, and passes the result to EvMouseMove. The (float) cast on the resolution constant is probably redundant: if the constant is an int, multiplying it by a float already promotes it to float, so dropping the cast keeps the arithmetic and the truncation identical. I still need to check how those constants are declared. If either is a double, removing the cast would switch the multiplication to double precision, which could move a value that lands near a whole number across the truncation boundary.

I considered pulling the two copies into one shared helper, but I am keeping this to a cast cleanup and not restructuring anything. A test should confirm the comment's example, where an x of 960 on a 1920-wide screen with a resolution of 800 gives 400. It should also cover mx and my at 0 and just below 1, where truncation decides the pixel, and check that the flipped y axis still maps the top of the screen to 0.